Server mod kinds, mod tags and Steam freshness states are referred to by two sets of names across the app: older labels next to the words the UI now uses (workshop copy, server-side, local build, pinned, outdated). The code should use one vocabulary that matches what users see, so it stays readable.

In this file, the server summary builds one line per mod. It compares against ServerModKind.ServerOnly to decide whether a mod missing from the on-start list gets flagged. The refresh step picks mods with ServerModKind.Required and a PublishedId above zero. Elsewhere the same kinds already appear as WorkshopCopy, LocalBuild and ServerSide, so the older names are probably aliases or leftovers. I want to settle on the UI words here and in the sibling files, which use ModTag, ModSteamFreshness and FixedLocal. Before dropping the old names, I still need to check that Required and WorkshopCopy, and ServerOnly and ServerSide, really carry the same values. If they don't, this is a change in behaviour, not a rename.

The comment above the refresh query still says "Required mods" and should be reworded to match. Tests should cover two things. The refresh set should hold only workshop copies with an id above zero, leaving out server-side and unknown folders. The on-start hint should stay off for server-side mods.